The chatbot webhook controller that builds quotations does more work than it needs to and is cluttered with leftovers. On the "Clientes" message it runs a quotation lookup whose result is never used. It opens a second database context that nothing touches. It keeps return values from image sends and file downloads, including a base64 conversion, that nobody reads, and it wraps the quotation total calculations in redundant nullable casts. I want this tidied so the handler avoids the wasted query and context, builds without unused-variable noise, and keeps exactly the same visible behaviour and saved totals.

When the incoming message matches the "Clientes" variable, the handler queries T_Cotizaciones by RemitenteChatbot, including T_Clientes, into Consulta. It then loads the non-deleted clients and builds the options list, and Consulta is never read. That is a full database round trip with a join on every client-menu request for nothing, so I will drop the query. The client list and the message built from it stay as they are.

In both places where a quotation is initialized, the result of Chatbot.SendImg goes into respImg and is then ignored. Only resp1 from Send3Buttons decides whether to return Ok. I will keep awaiting SendImg, because the user still has to receive the image, but discard the result. Similarly, the result of FacturaApi.DownloadFile is stored in bytes and turned into a base64 string that is never used. I will keep the awaited call itself. Whatever it does beyond returning bytes is outside the scope of a cleanup, so removing it would be a behaviour change. I will only drop the unused variables and the conversion, which allocates a large string for nothing.

The totals block opens a new FacturasContext as db2, but every query, the SaveChangesAsync and the transaction all go through db. db2 is dead weight, a context created and disposed with no purpose. I will replace that outer using with a using block around the transaction started on db.Database. That keeps the transaction scoped the same way it is now: begun, then the articles are loaded, totals assigned, SaveChangesAsync called and CommitAsync called, all within it. I prefer this over just deleting the db2 line and leaving a bare `using var`, because the block form keeps the transaction's lifetime visibly tied to the work it covers.

On the arithmetic, suma is already the decimal result of Math.Round applied to the summed Subtotal values, so wrapping it again in a decimal? cast only forces a nullable type that later needs a null-forgiving operator. I will assign Math.Round(suma, 2) directly to SubtotalAntesDescuento, and the rounded sum of Total directly to IvaTotal. For Impuestos I will subtract suma from the rounded sum of Total as plain decimals and cast to double before rounding. The values stay numerically the same, because the rounding steps and their order do not change. The `!.Value` on the sums is still needed, since Subtotal and Total are probably nullable. Note that a null Sum would still throw, just as it does now; I am not changing that here.

To check this, I would make sure a "Clientes" message still returns the same client list, and that both quotation-initialization paths still send the image followed by the three-button message and return Ok on a 200. For the totals path, a test with known article subtotals and totals should confirm that SubtotalAntesDescuento, Impuestos and IvaTotal are saved with the same rounded values as before, and that the transaction commits. It is also worth confirming that no other code relied on anything tied to the removed context.